The firing coroutine in SceneManager is hard to read. Its parameter and locals have opaque names like o, aux_1, aux_x and aux_y, so a reader cannot tell which value is the projectile prefab, which is the random spawn jitter, and which shortens the delay between shots. Rename them so the code explains itself. Behaviour must not change: same spawn positions, same timing, same reset rule.

Fire waits half a second, then loops forever. Each pass picks a random horizontal and vertical offset and spawns the prefab passed as o, plus the muzzle prefab, at pos_x/pos_y shifted by that offset. It then waits 0.5f minus aux_1. After the wait, aux_1 grows by a random amount between 0.05f and 0.1f and drops back to 0 once it reaches 0.45f or more. So aux_1 is a growing reduction in the delay, which makes the shots come faster, and aux_x/aux_y are spawn jitter. Nothing in the names tells you that.

I'll rename o to ammo_o to pair with muzzle_o, aux_1 to speed_up, and aux_x/aux_y to offset_x/offset_y. Comments would also explain them, but they would leave the vague names in place, so renaming is the cleaner fix. All of these names are local to the coroutine. The existing StartCoroutine calls pass arguments by position, so callers are unaffected. I'm not adding an extra variable for the shared spawn position, because I want the loop body to stay visibly the same. There is no new logic to test. A quick play session should show the same firing rhythm and spread as before.